When the preStart scene shows a cached head picture, it assumes both screen-shape panels, Panel_16_9 and Panel_4_3, can be found. If one of them is inactive, which happens for the panel that doesn't match the screen shape, the lookup returns null and an exception is thrown. The picture and nickname then aren't set on the panel that is shown. The scene should load cleanly and fill in whichever panel is present.

Right now, once the cached picture bytes are loaded into a Texture2D and made into a Sprite, the code calls GameObject.Find on both "Panel_16_9" and "Panel_4_3" with no check. On each one it sets the Image sprite at child 1/2 and the Text at child 1/0 to PassParameter.playerNickName. GameObject.Find doesn't return inactive objects. So if the layout for the other screen shape is turned off, the first dereference throws. Because the first 16:9 line comes before the 4:3 lines, a missing 4:3 panel still lets the 16:9 sprite through, but not the 16:9 nickname. A missing 16:9 panel stops everything before the 4:3 panel is touched. I'll guard each panel on its own with a null check, so the visible one is always filled and the missing one is skipped. Caching the Find result in a local would be tidier, but a plain per-panel guard keeps the change small.

For the test, I'll load preStart, deactivate Panel_4_3 while the head picture is cached, run for a second, and assert that the 16:9 level and exp texts update. Separately, the billboard test scaffolding and the rank-head index math are being adjusted together with this.